GetRunSqlData<T> fills each object by column position instead of by column name. If a query lists its columns in a different order than the class declares its members, or the class mixes public fields with properties, values land in the wrong member or fail to convert. Each column should go to the public field or writable property of the same name, whatever the select order. The target-sig search also needs coverage to confirm that a page's extra condition and second query are applied and their tables returned with the record.

Today RowsEnumerable takes typeof(T).GetMembers(), keeps the fields and writable properties, and walks them by index alongside the columns, up to whichever count is smaller. The member order reflection hands back decides where each value goes, and the select list's order decides which value that is. For "select nom, id", nom would go into id. When fields and properties are mixed, reflection's ordering is not something to rely on at all. Reordering the members, for example by declaration, would still tie the result to column position, so that does not fix the real problem.

So I will build the mapping from the DataTable's columns. For each column I look up a public instance member with the column's name, ignoring case, that is a field or a writable property, and keep its ordinal next to it. Columns with no matching member are skipped, and members with no column keep their default value. DBNull still becomes null, and Convert.ChangeType still targets the underlying type of a Nullable. The lookup runs once per table, not once per row.

In the test I turn User.nom into a field so one class has both kinds of member, and I select nom before id. Then I assert both values. id probably comes back padded from a fixed-width column, which is why it is trimmed. I also want to pin the target-sig path. With TargetSigComplWhere set, and ReqSql2/Params2 supplied through BeforeTargetSigSearch, the search for "Ta" should still resolve to T2/Tabouret, and AfterTargetSigSearch should receive Ds2 with the count query's result. The test expects 2, which has to match the seeded STOCK rows.